In the menu's weapon shop, the private flag that each buy method sets after a successful purchase has the vague name `weaponBool`. It says what type it is but not what it means, so anyone reading the shop code has to trace its uses. The flag should carry a name that says a weapon has just been bought, and the shop should behave exactly as it does now.

The four purchase handlers, ShootGunBuy (probably named that way), M5Buy, Mp4Buy and Ak47Buy, each do the same things when a purchase succeeds. They store a PlayerPrefs key such as "buyFalseM5" and hide the matching buy button. They then set weaponCounter to the gun's index (2 through 5) and set the private field weaponBool to true. One comment notes that the gun is selected right away, so no separate viewing pass is needed. That suggests the flag marks a fresh purchase, and weaponBought states that meaning directly. I am renaming the field rather than adding a comment, because the name shows up wherever the flag is used.

Since the field is private, nothing outside this class can reference it. What remains is to rename every place in the class that reads or resets it, which probably includes update or selection logic elsewhere in the file. I'll search for weaponBool so that no stale reference breaks the build. Behaviour doesn't change, so no new test is needed. A quick check that buying each gun still selects it and hides its button is enough.